The attribute computation does not build. CAttributeComputation is split across several partial files, and more than one of them declares the same static members: the logger, the debug switch and the dependency tables. Some files also import namespaces that the project does not have. The code also names OfflineAV and OnlineAV on eOnOfflineIdx, but the enum's members are Offline and Online. The driver needs to compile and run under a simple host so that refreshing and copying datasets between offline and online can be exercised again. The dataset behaviour itself should stay the same.

Today this partial of CAttributeComputation declares a log4net logger and an isDebugEnabled flag. It also declares the static tables RequiredForCompute, DependendAttributes, ParamDependendAttributes and Attribute_const. The other partial that holds StartAttributeComputation declares log, isDebugEnabled, RequiredForCompute and Attribute_const again. C# rejects a member declared twice across parts of one partial class, so neither file can stay as it is. The using directives for ProtocolLibrary, DeviceDriver.FrameInterface and m2.DDC.DDComputation.Interfaces point at namespaces this build does not provide.

I will remove the duplicate declarations from both files and keep a single declaration of each member in one part of the class. I still need to confirm which part that is, probably the one that fills the tables. The logging comments say isDebugEnabled is read once at type initialisation, so later log-level changes do not toggle the debug output. That single declaration has to keep exactly that behaviour. Every `if (isDebugEnabled) log.Debug(...)` call here then binds to it unchanged. I prefer this to renaming the duplicates per file, which would leave two tables that could drift apart. Wrapping them in conditional compilation would only hide the problem.

The enum is the second cause. Every use of OfflineAV and OnlineAV becomes Offline and Online. The uses are the flag choice in HandleRefreshDataset, the source test in the copy handler, the wait after a copy to online, and the from/to locals in HandleCopyDataset_Offline2Online and HandleCopyDataset_Online2Offline. This is a pure rename and the branches keep their shape. A refresh of Offline selects flParam_state_OfflineAvailable, and any other dataset selects flParam_state_OnlineAvailable. In a copy, Offline as source runs Offline2Online and Online as source runs Online2Offline. Any other source copies nothing, but the callback still reports success through BeginInvoke. After a copy whose target is Online, the code polls IsThreadEmpty every 100 ms and then waits for further compute cycles as before. The nearby comments still mention OfflineAV and OnlineAV, so I will update them to the new names so they do not mislead.

Something else has to change along with this. The computation is going to gain its own producer/consumer class in the DeviceDriver.AttributeComputation namespace, and that class carries the same short name as the device-interaction CProducerConsumer. The StartAttributeComputation parameter therefore has to name DeviceDriver.DeviceInteraction.CProducerConsumer in full, or it will bind to the wrong type. In this file, the cast `(this as CProducerConsumer).IsThreadEmpty` will then resolve to the attribute-computation producer/consumer in the same namespace. I need to check that it exposes IsThreadEmpty. The interfaces the driver and DD methods use, and the debugger layer, also have to exist once in the project so that these files resolve.

For edge cases, I want to keep the silent success for unexpected source datasets exactly as it is. Callers rely on the callback firing whatever the value. The only difference now is the member names the comparisons use. The compute thread loops from first_Attribute up to but not including last_Attribute, and that bound stays the same.

A test should run the driver under a console host. It should observe a value attribute on both datasets, set it offline, then copy Offline to Online. The online observer should see the new value, and STATUS should report success only after the compute thread has caught up. A refresh of Offline should mark parameters with the offline-available flag and not the online one, and a refresh of Online the reverse. A copy from Online to Offline should bring the device values back into the offline dataset. Finally, debug logging should appear or stay silent according to the level set before the type first loads, not after.